This file has some awkward local naming that makes it harder to read. Two blocks build tab-separated strings by first storing a string-table entry in a throwaway local and then passing it on. The popup message builder names its text layout `value`, which says nothing about what it holds. Two loops use numbered names like `furniture_set2` and `clerkData2`, as though something clashed, when nothing does. The code should read plainly, with behaviour left exactly as it is.

Right now the two argument-joining blocks look up `EventData.stringTable_[scr[arg]]`, assign it to a local `str`, and immediately pass `str` to `StringUtil.Replace` together with `args`. That local adds nothing, so I am folding the lookup straight into the call. The result is still appended to `buf`, and `args = buf` still follows, so the output string is unchanged. Evaluation order stays the same, because the lookup still happens before `Replace` runs.

In the popup routine, the local `value` holds a `TextLayout` that gets a color, text and flush, and is then stored as the first element of the object array added to `popupMessages_`. I am renaming it to `textLayout` everywhere it appears, including inside the array initializer, so no reference is left behind. The array's shape and the values that follow it stay the same.

The numbered names `furniture_set2` and `clerkData2` hint at a collision. Before I drop the suffix I need to confirm nothing named `furniture_set` or `clerkData` is already in scope in those methods, such as an outer local, a parameter, or a sibling scope C# would reject. Members like `map.setmath_node[k].furniture_set` are accessed through an object, so they do not conflict. In the furniture loop, the captured reference must still be the one whose `haveNum_` is incremented after the node field is nulled, so that ordering has to stay. Since this is a pure rename, a successful compile is the main check. Existing behaviour around event string formatting, popup display, furniture counts and clerk setup should come out identical.